The tabs decide which model type is open using three different names: AutoPlot in the Runs tab, AnalyticalModelType in the Responses tab and ActionPlanning in the Factors tab. They should all recognise the ZalvaNex AP model type, so that opening such a model shows the AP reports button and offers the AP factor and response types.

In the Runs tab, the model-opened handler sets the visibility of the toolstrip buttons from ASModel.Type. TSBtnViewReports and TSBtnRunAnimation are tied to ModelType.AutoMod, and TSBtnViewAPReports is tied to ModelType.AutoPlot. The main form opens a model only when IsValidModelPath returns AutoMod or ZalvaNexAP, pairing ZalvaNexAP with SimApp.ZalvaNex. So every non-AutoMod model the form opens is ZalvaNexAP. For those models the AutoPlot comparison never matches, and the AP reports button stays hidden. The Factors and Responses tabs have the same fault with their own stray names.

I will compare against ModelType.ZalvaNexAP in each tab and update the comment to match. I am not adding a separate "not AutoMod" branch. An explicit type check keeps any future engine type from showing the AP button by accident. The AutoMod branches stay as they are, and ToolStripSeparator1 is still shown for every model type. I still need to search for any remaining uses of the old enum members.

A test should open a ZalvaNex AP model and an AutoMod model and check the following. On the Runs tab, each model shows exactly one of the two report buttons. The Factors tab lists the AP or AM factor types to match the model. The Responses tab lists the AP or AM response types to match the model.